Importing attendance logs into the audit data table is broken. On the server database path the batched INSERT comes out with an extra opening parenthesis and a trailing comma, so the statement fails. The follow-up statement meant to fill SerializedData is malformed and names no row. The fields are also read from the wrong reader columns: the log time is taken from the work-code column, and remark and work code are swapped. Each imported punch should land as one correct row, with every field in the right column, including its serialized form.

Right now the server branch builds `sSQLInsert` ending in "VALUES (". Each row then appends its own "(...), ". At flush time the code strips one character with `RemoveLastChar` and appends ")". That one character is only the trailing space, so the statement ends up as "VALUES ((...), (...),)". That is a doubled opening paren plus a dangling comma. The Jet branch prepends `sSQLInsert` to every row, so it has the same doubled paren. The statement never gets a chance to run correctly.

The second statement is worse. `sPrefixSQLUpdateData` is "UPDATE ... SET SerializedData = '". A list of parenthesised serialized strings is pasted after it, followed by ")". It isn't valid SQL, and even if it were, it has no WHERE clause to say which row gets which value. Nothing ties a serialized string back to its inserted row. Since every part of the serialized string is already computed in the loop, the clean fix is to build it once per row as `sSerializedData` and put it in the INSERT's own value list. The separate UPDATE pass on the server branch goes away. Trying to repair the UPDATE with a proper key would cost a second round trip per batch for data we already hold.

The column list runs AssoDeviceID, InOutMode, LogTime, Remark, WorkCode, NormalState, CheckSum, SerializedData, Flag. The values currently go device, mode, time, workcode, remark, logtype, checksum, 'None'. That means work code and remark are swapped and the server branch has no serialized value at all. I'll reorder both branches to remark then workcode, and add the serialized value before 'None' on the server branch. The reader indices are also off: log time comes from `rdr[4]`, remark from `rdr[2]`, work code from `rdr[3]`. Judging by the conversion to DateTime, index 2 is probably the log time, with remark at 3 and work code at 4. I still need to confirm that against the select that feeds `rdr`.

On trimming, I'll make `sSQLInsert` end in "VALUES " and have each row keep supplying its own parens. At flush I'll `TrimEnd()` the builder text and then remove one character. That drops the trailing space first, so the comma is what gets removed. No closing paren gets appended. The same goes for both the 2500-row flush and the final `i != 0` flush. `oSQLUpdateString` becomes unused on the server branch; clearing it is harmless.

The Jet branch is the piece that still needs care. It still appends `sPrefixSQLUpdateData` into `oSQLUpdateString`. Once I stop initialising that variable at its declaration, C# will reject the read unless it is assigned on that path. I have to check whether the Jet code assigns it before use, or give it a value there. Its INSERT value list should also be checked against the nine columns, since it still carries no SerializedData value.

A test should run both a partial batch and a batch of exactly 2500 rows through the server path. It should assert that the generated statement starts with "VALUES (" followed by a single paren, and ends with ")" and no trailing comma. For a known reader row, it should check that log time, remark and work code land in their own columns. It should cover empty remark and work code becoming "-1" and "0". It should check that SerializedData equals device#mode#time#workcode#remark#logtype#None#1 for that same row. It should also check that a remark containing a quote is escaped.